Several Scanner test classes that show WinForms controls each carry their own private copies of the same helpers: waiting on the UI until a condition holds (with a 60 s limit), finding a named control, and listing descendant controls. Keep one shared copy so these helpers cannot drift apart.

This file keeps a private Descendants, which recursively flattens a control's children with each control coming before its own children. It also keeps a private Until, which pumps Application.DoEvents with 20 ms sleeps and asserts "No " plus the description once 60 s pass. Other test classes have near-identical Until and Find bodies, and one has an iterator version of Descendants. The Find copies differ only in parameter type (Form vs Control). I am putting these into one public static class in the shared test file. The Find there takes Control, which still accepts a Form.

Here, I drop the two private methods and add a using static for the shared class, so every call site keeps compiling without being renamed. The other test classes get the same treatment. I check that no class keeps a private helper with the same name, because then calls to that name would bind to the local copy. Behaviour should be unchanged. Running the existing form tests again is the check.